Other programs have no way to take the objects currently selected in the model designer as a plain OBJ file through a known clipboard spot. Users want a copy command that writes the selection to a fixed OBJ file in the clipboard folder. This lets another application pick it up without going through an export dialog. If nothing is selected, or the write fails, the user should be told.

Inside this class the selected characters can already be written as OBJ through ExportOBJ, taking a list of characters and a target path. That is how the 3D-Coat link hands its model file over. No entry point exists, though, that simply drops the current selection at a fixed, agreed-upon name for another program to read. I will add a small public method next to the other commands. It takes modelDesigner.AllSelectedCharacters and calls ExportOBJ with "Clipboard.obj" combined onto AbstractGraphicWindow.ClipboardFolderPath. Reusing ExportOBJ, rather than writing a separate exporter, keeps the geometry output identical to the existing OBJ export.

There are two edge cases. With an empty selection, a message box saying "No object is selected." appears and nothing is written. If ExportOBJ throws, for example because the folder is not writable, the exception text is shown under "The objects could not be copied." and the method does not crash. Each new run overwrites the same file. The menu or shortcut that calls this, and whether the folder exists beforehand, still need a look. A test should confirm that the file appears at that path for a non-empty selection, and that it does not appear when nothing is selected.